A few accessors in the opportunity activity result view cast a table lookup into a temporary local and then return that local on the next line. The extra variable adds noise without meaning. Return the cast value directly, and keep behaviour exactly as it is today.

The property that returns the highlighted activity result casts _opportunityActivityResultScrollableTable.GetHighlightedObject() to DOOpportunityActivityResult. It stores that in returnActivityResult and returns it. The lookup by id does the same with GetObject(id). In both, the local is assigned once and returned right away, so it gives no clarity and is not a debugging aid. An accounting form method does the same thing with OnCreateFormCommandInvoked, so I am tidying that pattern there too.

I will return the cast expression directly. I am keeping the explicit cast and not switching to an "as" cast. The comments say that any other row type throws InvalidCastException and that GetObject must return the right type or null. An "as" cast would silently turn a wrong type into null and change that contract. A direct cast of null still gives null, so that case keeps working. No caller has to change. Existing tests should still pass, and a check that a wrong-type row still throws would pin down that the cast is unchanged.